The test fixture always starts the server from the single seed.json next to the test binaries, so every job sees exactly the same data. A job that needs something different, such as another user or an extra site, cannot get it without editing the shared seed and affecting every other job. Jobs also repeat the same long registration and sign-in steps again and again. Each job should be able to adjust its own copy of the seed, and signing in as a WebTrans user should be a single step. Shutdown should also work cleanly after the phone has run.

Today the AppFixture constructor hands ServerApp.Create the path of the seed.json under AppContext.BaseDirectory, so the data is fixed for every test class. I'll parse that file into a JObject and pass it to a virtual EditSeed hook that does nothing by default. Then I write the result into the job's own DataDir and start the server from that copy. I considered letting derived classes pass a seed path instead. A hook over the parsed JSON is simpler, though: a job changes only the fields it cares about and keeps the rest of the shared seed. Because the copy lives in DataDir, the existing Directory.Delete in Dispose removes it along with everything else. DataDir has to exist before the write, and creating a directory that already exists does no harm.

The start-up jobs, and probably others, repeat "register DEMO, type user and password, sign in, continue". I'll fold that into a SignIn helper that returns the last screen. It relies on BtnContinue accepting whatever the WebTrans page preselects, which is the user's default site, department, branch and year.

The phone now captures its UI SynchronizationContext and sets it as current before each command. That leaves the test thread's context set to it, so in Dispose I clear it before calling StopAsync. Otherwise, probably, the server's continuations would be posted back to the phone's UI loop and shutdown could hang. A test should check that a derived class's EditSeed change shows up in what the server serves, and that a job signed in with SignIn reaches HomePage.